The sale tests and the asset/sale-screens tests each carry their own copy of the same setup. Both copies seed an approved supplier, add USD and ZAR currencies, and enter Pens and Paper through Add Products opened from the Finance dashboard. Both also have their own helper for opening a form from a dashboard menu handler. Keeping the copies in step is tedious, and they could drift apart without anyone noticing. I want a single shared definition of this product setup and of the form-opening helper, used by both test classes. Test behaviour should stay exactly as it is.

SaleTests has a private static helper, Open<T>, that calls a handler on the dashboard through Ui.Call and then returns the single open form of type T. Its Make Sale test inserts the Stationers supplier plus the USD and ZAR rates with TestDb.Exec. It then opens Add_Products through productManagementToolStripMenuItem_Click and fills the form twice, once for Pens at 5.00 and once for Paper at 2.00. Each time it sets cost 1, quantity 20, status Active, type Product and measure Unit(s), then calls BtnInsert_Click. AssetSaleScreensTests holds private copies of both the Open helper and that whole product setup, named AddProducts. The only real difference is that its doc comment leaves out the currencies.

So the problem is plain duplication between two test classes. The fix I'd choose is to make SaleTests the owner. I'll mark Open<T> as internal and add an internal static AddProducts(Form dash) to SaleTests, with the body taken straight from the Make Sale test. Its summary will mention the USD at 1 and ZAR at 18 rates so it fully describes what gets seeded. The Make Sale test then just calls AddProducts(dash) right after building the dashboard. Internal is enough because both classes are in the same test assembly, and it keeps the helpers out of any public surface.

I could have moved both helpers into a separate shared test utility class, next to Ui or TestDb. That would be tidier in the abstract, but it means introducing a new type for two small methods. SaleTests is already where the point-of-sale setup naturally lives. Another option is to leave AddProducts in AssetSaleScreensTests and have SaleTests call into it. That reverses the natural dependency, since the sales-report tests build on sales and not the other way around.

One ordering detail needs care. In the Make Sale test, the TestDb.Exec seeding currently runs before the Ui.Answer and the dashboard are created. After the change it runs inside AddProducts, after both are constructed. I should check that Finance_Dashboard's constructor doesn't read suppliers or currencies. It probably doesn't, because AssetSaleScreensTests already seeds in this order. Add_Products still opens after seeding, so CmbSupplier.SelectedIndex = 0 should still find Stationers.

AssetSaleScreensTests has to change as well. Its copies go away. Open becomes a one-line forward to SaleTests.Open<T>, so the existing calls stay short. Its MakeSales helper and its goods-received test call SaleTests.AddProducts. Its using for RenbeRio.Screens.Stores was only there for Add_Products, so I can drop it, but I'll check nothing else in that file still needs it. No new test is needed. The current tests are what pin down the behaviour: Make Sale still sees the two products and both currencies, the goods-received test still finds exactly one supplier in CmbSupplier, and the sales reports still reflect the Pens and Paper sales.